The employee payslip page breaks when a user leaves a department, shift, designation or employee list with nothing ticked. It either throws an error or builds a broken filter, and it does not load at all for users whose company permission is a single character. Failures while loading the page's lists are also swallowed silently, which leaves a half-empty page. The page should also apply the usual user-rights check when it loads. An empty selection should simply match nothing, or, for employees, mean no employee filter. Errors should send the user back to the welcome page.

Every filter on this page is built the same way. A string such as qry1 starts with an " in (" style prefix, each selected or listed item's Value is appended with a trailing comma, and then `Remove(Length - 1)` drops the last character before ')' is added. That assumes at least one item was appended. When nothing is ticked, or a list is empty, the last character is the opening parenthesis or some other part of the prefix. Removing it produces malformed SQL, or it throws if the string is empty. The pattern appears for qry1 through qry3 in the load code, for qry1 through qry4 in fillemployeeDesig, and in the later methods that build the same filters.

I want a guard on each site that checks whether the string ends with a comma. If it does, I trim the comma as before. If it doesn't, nothing was appended, so I append NULL and the clause becomes "in (NULL)". That is valid SQL and matches no rows, which fits the intent of filtering by an empty set of departments, shifts or designations. I prefer this to skipping the query, because the surrounding queries are concatenated and probably expect each fragment to have the same shape. Keeping the fragment well-formed changes the least.

The employee filter in the generation path is the exception. There, an empty qry4 is already treated as "no employee restriction" and replaced with a tautology. So when no comma was appended I set qry4 to an empty string rather than a NULL list, and the existing empty check takes over. That check currently substitutes "Empid=Empid" with no leading " and ". Every other fragment is appended as an " and ..." clause, so this one would probably break the WHERE clause it is concatenated into. I'll make it " and Empid=Empid" to match. That call site is worth a second look once I've edited it.

In Page_Load, the company-permission test is `Length > 1`. A user with a one-character Company_per value, probably a single company id, falls into the wrong branch. The right condition is "non-empty", so it should be `> 0`. I'll also call CheckRights right after the session guard so this page applies the same access check as the others. I still need to confirm that the method exists and what it redirects to.

The list-filling method ends in a `catch (Exception ex)` that does nothing. Any failure leaves the user on a partly populated page with no hint. I'll redirect to welcome.aspx from that catch, which matches the redirect already used in the try. Response.Redirect inside a try raises ThreadAbortException. Without care, the redirect in the try would be caught and re-redirected, so I'll add a catch for ThreadAbortException that rethrows, placed before the general one.

For testing, I'd cover each filter group with no items ticked and with no items in the list. The page should not throw, and the built fragment should read "in (NULL)". With one item and with several, the output should be the same as today. For payslip generation, an empty employee selection should produce " and Empid=Empid" and return every employee matching the other filters. A one-character Company_per should take the permitted-companies branch. A forced failure in the list-filling code should land the user on welcome.aspx rather than on an error page.